The test names in ModuloTests start with ordering prefixes such as F1_, F2_ and F3_, as the tests in the sibling suites do. These prefixes say nothing about behaviour and drift as tests are added or reordered. Test names should describe only the scenario and the expected result.

In ModuloTests, three xUnit [Fact] methods carry a letter-and-number prefix: F1_Container_ResolveFabricaEOsDoisServicosUmaInstanciaCada, F2_Criar_DaOServicoDeCadaTipoENuloParaOsDemais and F3_Calibracao_ComandaOFluxoNaVelocidadeDeSimulacaoSoParaVazaoIniciada. DiametroTests uses D1 to D8 and VazaoTests uses V1 to V9 in the same way. The prefixes look like numbering for a checklist. They carry no meaning, and they have to be renumbered or end up with gaps whenever a test moves. The part after the prefix already reads as subject_expectation, so I am dropping the prefix and keeping the rest of each name unchanged.

I am not adding any ordering attribute. Fact methods have no declared order here, and that suits these tests because each one builds its own Composicao. The method bodies stay exactly as they are. DiametroTests and VazaoTests get the same rename so the three suites stay consistent. Nothing needs a new test. I only need to check that nothing filters or refers to tests by the old prefixed names, such as a run script or a CI filter. I still need to look for that.